Opening machine menus in a running game is unreliable. The assembler and planter menus should open with what the machine holds, name the held item the way the rest of the UI does, and close cleanly with Escape without opening the pause menu. A focused machine menu that is already closed should no longer react to input. The production terminal currently gets a half-built menu that probably misbehaves. Machines without a working menu, such as an inserter or the production terminal, should open nothing and leave no menu open, instead of showing a broken screen.

UIManager registers a machine menu per type at startup, including one that ProductionTerminalMenu.CreateView assembles out of bare parts: empty text components, two inventory views, an upgrade button with only an Image, a dropbox, a celebration, and a popupTriggerTerminal looked up from the game definitions. That view has none of the layout or wiring the real menu needs, so opening it probably throws or shows garbage. Rather than grow it until it works, I'm deleting CreateView and its registration. The production terminal then joins the machines that have no menu, and I expect the existing null-menu path that warns "Tried to open null menu" to handle it, though that path still needs a look to confirm it opens nothing.

UIManager's update loop also calls ProcessInput on focusedMenu whenever that menu is one of machineMenus, even after the menu has closed. Pressing Escape could then still feed input to a closed machine menu. Adding a focusedMenu.isOpen check is the smallest fix. Clearing focusedMenu on every close path would be the other option, but there are more of those paths and they are easier to miss.

In PlanterUI, selectedInfoText shows the raw displayName of the selected stack. Other UI uses ResourceInfo.GetCustomLocalizedResourceString, so I'll use that here too to stay consistent.

The test should start a new game from the main menu and build an assembler with an assembler recipe. It should also build a planter holding two of resource id 1, and an inserter. For the assembler and planter, it opens each menu, waits two frames, and checks four things: the menu is open, nothing logged contains "Exception", the info text starts with the held item's display name, and Escape closes the menu without opening the pause menu. I use a starts-with check because the localized string probably adds text after the name. For the inserter, it expects the null-menu warning and hasOpenMenu to be false.